Custom HID joystick descriptors that leave some axis or hat slots undefined, with a null entry below the declared count, currently break the update loop. The update throws on the first null slot. A descriptor with gaps should still work: the defined axes and hats update normally and the missing ones are ignored.

In setup, each axis state comes from `CreateAxisState(this.device.Driver.axes[i])`. A null descriptor leaves a null state in that slot of `axisStates`, and the comment there says so: `UpdateAxes` would throw on that index, so the descriptor must supply every axis up to `AxisCount`. Hat states are probably built the same way in the loop over `hatCount`, so a null slot can show up there too. The axis loop and the hat loop both write `RawValue` into every slot without checking, and a null slot throws. I would rather tolerate gaps than reject such descriptors. The simplest fix is to skip null slots inside each per-report loop. Dropping the slots would shift indices, and everything keyed by axis index would then be wrong. Skipping leaves indices stable.

I also need to rewrite the setup comment so it says `UpdateAxes` skips null states. The hat skip sits under the hatValues lock. I should still check what `GetAxisValue` and similar readers do when a slot is null. A test should build a descriptor with a null axis and a null hat in the middle, run updates, and check that the neighbouring axes and hats get their raw values and nothing throws.